The BattleTests constructor subscribes to the static GlobalEvent.GameOver and never unsubscribes. Handlers from earlier test instances keep running and pile up across the run. Each test's subscription should end with that test, so tests stay isolated and do not leak state into one another.

Right now the BattleTests constructor wires an anonymous lambda onto the static GlobalEvent.GameOver, and that lambda appends to the instance's results list. xUnit builds a fresh instance for every test. So each test adds one more handler to a static event that lives for the whole run, and nothing ever removes it. Older instances stay reachable through the event and keep collecting results. Any handler that reaches shared state runs once for every earlier test. An anonymous lambda can't be unsubscribed, because a new lambda at the removal site is a different delegate.

I'll keep the delegate in a readonly field, onGameOver, and use that same reference to subscribe in the constructor. Then I'll implement IDisposable, which xUnit calls after each test, and unsubscribe that field in Dispose. Clearing the whole event instead would also drop subscribers the game code itself relies on, so removing only our own handler is better. A regression check would fire GameOver once and assert that results holds exactly one entry, no matter how many tests ran before.